A skeleton bone that spawns already touching the floor falls straight through it instead of coming to rest. Bones that start inside hazards should still hold together, but overlaps with ordinary ground must keep colliding so the skeleton lands properly.

When a bone starts up, SkeletBoneHelper builds a ContactFilter2D and assigns layerMask. Then ignoreNehgbourHazards ignores collisions with whatever the bone currently overlaps, up to 10 overlaps. The filter never turns on useLayerMask, so the mask has no effect and the overlap query returns every collider, the floor included. A bone born in contact with the ground therefore ignores that ground and drops through. The fix is to enable useLayerMask so only hazard layers are ignored. I also want the doc comment to say "hazards" instead of "whatever". I don't need to rewrite the ignore logic, since the mask is already there and just isn't switched on.

For the test, I start the Props scene and build a skeleton with SkeletHelper, which probably attaches the bone helper to its children. I parent a small box bone to it at x 5, y 0.6, so it is probably overlapping the floor from the start. After waiting one second, I assert the bone is still above y 0.5. Before the fix, it would have sunk well below that.